Export to Excel changes the panel configuration it is exporting. When event codes are written to the sheet, the Contact ID values of the primary central station are reformatted to three characters, and the one-character SIA active and restoral values of the secondary station get a leading zero. Both changes are made on the panel's stored values as well as on the sheet. After an export, a code such as "0110" reads "110" and "7" reads "007" in the configuration. The sheet should still show the padded or trimmed forms, but exporting must leave the configuration's own codes exactly as they were.

ExportEventCodes walks the primary central station's eventCodes and writes the description and the Active value into each row. Before writing, it brings the Active.strFeatureValue to three characters. A four-character value loses its first character, a one-character value gets "00" in front, a two-character value gets "0", and any other length is kept. For the secondary station it gives a one-character Active or Restoral value a single leading zero. For indexes 147 to 151 (LoopCnt >= 147 && LoopCnt < 152) it writes the restoral value before the active one. Every one of these adjustments is done by assigning back to strFeatureValue on objFacp, and the cell is then filled from that field. The summary comment even states that the export alters the stored configuration.

That write-back is the whole problem. The formatting is meant only for how the codes appear on the sheet. Because it lands on the panel object, an export quietly rewrites the configuration the user is working on, and it is lossy: trimming "1234" to "234" cannot be undone. The panel object probably goes on to be saved or sent to hardware after an export, so a harmless-looking export could change real data. I'd still want to check that.

The fix is to read each value into a local string, do the padding or trimming on the local, and write the local to the cell. For the primary station that is one local. For the secondary station it is two, one for active and one for restoral, and the 147 to 151 swap uses them in swapped order. Another option is to clone the FACP or the eventCodes array before exporting, but that copies far more than needed and depends on how deep a copy those types support. Strings are immutable, so a local string copy is enough and stays next to the formatting it serves. I'll keep the redundant ToString() calls so the formatting logic stays identical and the output doesn't change. The summary and inline comments need updating so they say the padding happens on the sheet only.

For edge cases, lengths other than 1, 2 or 4 still pass through unchanged on the primary side, and SIA values of two or more characters are untouched, as before. The first branch of the primary chain checks length 4, so a trimmed value is never re-padded. A null strFeatureValue would throw on .Length just as it does now. I'm not changing that, and the factory defaults probably fill every entry anyway.

Nothing else in this method has to change. Column positions, row stepping and the ranges built afterward still depend only on iLoopRow and iLoopCol. Other export sections that may pad values in place deserve a look, but that work is separate from this change.

A test should build a factory-default panel and set a few codes to cover the cases. One primary Active gets a four-character value like "0110", another gets "7", and a secondary Active gets "5". The test then runs the export through Manager.export. It should assert that the workbook contains "110" and "007" in the value column, so the sheet formatting is intact. It should also assert that the three fields still read "0110", "7" and "5" afterward, which pins down that the configuration is no longer modified.